The teleport setup code clones three prefabs loaded from Resources: the network line renderer, the intersection-point geometry primitive and the pose-preview geometry prefab. Each clone is followed by a redundant `as GameObject` cast. It adds noise and draws analyzer warnings about unnecessary casts. The cleanup should leave behavior exactly as it is today.

Each of the three init blocks loads a prefab with `Resources.Load(..., typeof(GameObject)) as GameObject`, clones it with `Instantiate`, and then casts the result again with `as GameObject`. Because the argument is already typed as `GameObject`, the generic `Instantiate<T>` overload is the one chosen and it returns `GameObject` directly. So the second cast does nothing. I drop it in all three places and leave the `as GameObject` on the `Resources.Load` calls, because the non-generic `Load` returns `Object` and that cast is still needed.

The `var go` stays a `GameObject`, so the code that follows compiles and behaves the same: the `go.name` suffixes, `SetParent(transform, false)` and `GetComponent<NetworkGeometryPrefab>()`. A null prefab would still end with `Instantiate` throwing, same as before. I could switch to `Resources.Load<GameObject>`, but that goes beyond this cleanup. No new test is needed beyond a compile and a quick check that the teleport visuals still spawn.